The device-configuration comparers still target the old TelnoNex namespaces, both their own namespace and the TelnoNexStage contract types they cast to. The rest of the solution now uses MobiControl and MobiControlStage, and new tests such as the sensitive-data tests reference those names, so the comparer code no longer lines up with the model and contract types. The comparers need to live in and point at the MobiControl namespaces while keeping exactly the same comparison behaviour. They also still claim to be T4-generated, which is misleading for code that is now maintained by hand.

Each comparer in this file is a private nested class inside the partial `DeviceConfigurationComparer`, derived from `BaseComparer`. Its `Compare` casts both arguments with `as` to a specific contract type. Examples are `CacheOptions`, `RemoteCertificateData`, `FusionPasswordConfig`, `Advanced8021XSettings`, `EWirelessProfile`, `EWirelessWepKey` and `DsaWiFiProfile`. It returns true on `ReferenceEquals`, then compares fields through `ComparePrimitives` and `CompareAbstracts`. All of these casts name `Dratavo.TelnoNexStage.Contracts.Data...`, and the enclosing namespace is `Dratavo.TelnoNex.DeviceConfiguration.Model.SectionComparison`.

The problem is the product rename. The contract types and the configuration model now sit under `Dratavo.MobiControlStage.Contracts.Data` and `Dratavo.MobiControl.DeviceConfiguration...`, as the new xunit tests' usings show. A partial class only merges when every part is declared in the same namespace. The sibling comparer files are moving to `Dratavo.MobiControl.DeviceConfiguration.Model.SectionComparison`, so this file has to move too. Otherwise it would form a separate `DeviceConfigurationComparer` whose nested comparers nothing reaches. The fully qualified casts would also stop resolving once the old contract namespace is gone.

I'll rename the namespace and every qualified type in the casts. I'll also rename the nested classes from `DratavoTelnoNexStage...Comparer` to `DratavoMobiControlStage...Comparer`. The class names spell out the full type path of what they compare, and the other comparer files follow the same convention. Leaving the old prefix would break that pattern, and any code that builds or looks up comparer names from type names would probably miss them. I still need to check how the comparers are registered. That could be a dictionary keyed by type, reflection on the class name, or explicit `new` calls elsewhere in the partial class. Whatever that code is, it must use the new names. Adding a `using` alias for the old namespace is tempting as a smaller edit, but it would leave the comparers in a namespace that no longer exists for the rest of the partial class. That would not fix the merge.

I'm also dropping `[System.CodeDom.Compiler.GeneratedCodeAttribute("T4 Template Generator", "1.0")]` from the class declaration, as the sibling iOS comparer file does. These files are edited directly now. Keeping the attribute would tell analyzers and coverage tools to skip code that people maintain, and it would wrongly suggest a template will overwrite edits. The `#pragma warning disable 1591` at the top can stay, since it only affects missing XML-doc warnings.

The comparison bodies must stay the same. I'll keep the same `ReferenceEquals` short-circuit and the same fields in the same order: `OptionTime`, `ServerName`, `SettingUserDefines`, `Key4`, `Password` and the rest. Only the type names in the casts change. One quirk is that `FusionPasswordConfig` and `FusionOptions` live directly in `Contracts.Data`, while the other Fusion types are under `Contracts.Data.Fusion`. I need to carry that split across exactly and not normalise it. Nothing about null handling or cross-type arguments changes, because `as` still yields null for both.

Beyond this file, every other `DeviceConfigurationComparer` part, the model and converter code, and any comparer registry need the same rename in the same change, or the build breaks. For tests, the new `SensitiveDataTests` exercise `WirelessSection.RecoverSensitiveData` and `Split` under the new namespaces, which at least proves the renamed types compile together. I'd also want a test that two equal contract instances compare equal and that a one-field difference, for example in `Psk` or `Key4`, compares unequal through `DeviceConfigurationComparer`. That confirms the renamed comparers are actually wired up and not silently missing.